The search SQL tests only check the text of the SQL they build. Nothing runs the generated query against the sample data, so a broken saved query or a mismatch in column order would go unnoticed. With every year selected, the search should return all seven sample records through the saved query, with the expected columns and values.

Right now the tests in SearchSqlTests call InitSQL after choosing years with ChooseYears. They then assert on the string pb_sSql: the FROM 検索結果表示用クエリ clause, the NendoCode conditions, and ORDER BY FileID,DaimonID. They also check that the first history slot pb_sSqlHistory(0) holds the same SQL. The header comment says these tests run without a database. Once I add a test that executes the SQL, that is no longer true, so the comment has to change.

The new test calls ChooseYears(True, True, True) so that 2003, 2004 and the other years are all included. It then runs InitSQL and passes pb_sSql to Query. I check three things. The query returns 7 rows. Column 1 is named 問題ｺｰﾄﾞ. The first row, which comes first because of the FileID/DaimonID ordering, has E001G11, 北海道大学 and 平野 at columns 1, 5 and 10. Those positions are what the form's grid depends on.

This probably fits with the sample data changes in the UI tests, which now expect six records for btnJKHensyuAri and 気候区分 as the fourth row's second classification. Before relying on that, I still need to confirm that Query and the sample database are available when these tests run.